The discussion wrappers are full of redundant casts where an int id or value is cast to int before being passed to the wrapped service, in getDiscussion, getDiscussionMessage, the message-based lookup and the maximum-results setter. The casts do nothing and one even carries a comment saying so. They clutter the code and draw compiler or analyzer warnings. Please clean them up without changing behaviour.

Each of these wrapper methods takes an int parameter (discussionID, messageID, value) and copies it into a local with an explicit (int) cast before handing it to wrappedInterface. The source is already int, so the cast is a no-op. The comment in the discussion lookup says as much: the id passes through unchanged. The cast is probably there because every wrapper follows the same convert-to-native-local shape. For int, that shape turns into a pointless cast that analyzers flag as redundant. I'll drop the cast and keep the native local. That keeps the methods looking like their siblings, which may still need real conversions, and it is the smallest edit.

Behaviour stays the same. The null handling on results and the exception translation around each call are untouched, and that includes the existing unchecked Length read on the message array result. setMaximumResults still passes the value straight through and relies on the service to reject out-of-range input. The same pattern probably appears in other wrapper files too, and those need a look. No new test is really needed. Existing tests that pass ids through, and that check maximum-results validation coming back as ArgumentException, should keep passing, and the build should show the redundant-cast warnings are gone.